Three update helpers in the WO business layer end by storing the row count from DbHelperSQL.ExecuteSql in a throwaway local named i and then returning it: the one that updates MachineOperComm and the two that reset a person's WO upload status in EmpInfo. This is noise in an already long file. Tidy these endings without changing what the helpers do or return.

Each of these methods builds an UPDATE string, passes it to DbHelperSQL.ExecuteSql, assigns the integer result to a local i, and returns i on the next line. The local is never read or changed in between, so it adds nothing. The first method sets OperSing, remark and OperTime on a MachineOperComm row. The second sets UP_Status_WO to -1 and UP_Times_WO to 0 for an EmpID so the sync passes pick the person up again. The third does the same and also clears UP_GuID_WO. Returning the ExecuteSql result directly keeps the type and value identical while cutting a line from each method.

I am keeping this purely cosmetic. The SQL strings, the branches that build them and the dbName prefix stay as they are. Callers that check the returned count, probably for rows affected, see no difference. The check worth making is that each method still returns the same integer ExecuteSql gives for the same input, including zero when no row matches the ID. Since nothing else in the file depends on the local, no other code needs to change.